The UI code still switches on the old AFIdentity member names: PISystem, PISystems, AnalysisCategory, AttributeCategory, ElementCategory, TableCategory, ReferenceTypeCategory and DeliveryChannelPlugIn. The identity names are moving to a kind-first scheme, with System, Systems, CategoryElement and PlugInDeliveryChannel, so this code will not build against them. Every reference needs to move to the new names. Drag-and-drop container checks, the identity groupings and the header-to-object lookup must keep working exactly as they do today.

In this file, AFIdentity drives three things. The drop-target check treats a PI system as a container for a database. It treats a database as a container for cases, every category kind except notification-rule categories, elements and templates. A second switch groups many identities, including the plug-in and systems kinds, so they are handled together. The header lookup returns header.PISystem when the header's identity is the PI system and header.AFDatabase when it is a database, and only then falls back to a path lookup. All of these name the identity members by their old spelling. The helpers that find an object's owning list, pick a comparer and create new categories are switching to the new spelling in step. So this file has to follow, or the project stops compiling.

I am doing a direct rename, not a mapping layer or aliases. The meaning of each member stays the same. Only the word order changes: System for PISystem, Systems for PISystems, Category plus kind for the category kinds, and PlugIn plus kind for the plug-in kinds. A straight rename keeps every switch and comparison as it is. I have to be careful with NotificationCategory and NotificationCategories. The other helpers keep those two names, so I leave them alone and do not force them into the new pattern. The .PISystem and .AFDatabase properties on the header are object properties, not enum members, so they keep their names.

After this, I should search the rest of the project for any leftover old names, such as AnalysisRulePlugIn or the plural category names. The compiler will probably catch them. A test should pin down three things: a database dropped onto a System node counts as a container drop; each renamed category kind dropped onto a database still counts as one; and a System header still returns its PISystem without a path lookup.